In a posing session, the GIF and MP4 are built from several live-view frames plus a final photo that comes in a different size. Today, mixing frame sizes breaks animation generation or leaves it unreliable. The animation should come out correctly, watermark included, even when the frames do not all share one resolution.

Right now GeneradorDeAnimaciones builds the GIF in two ffmpeg passes. The first computes the palette and the second applies it. Both read the frame sequence with -framerate, and the filter graph scales with force_original_aspect_ratio=increase and then crops to ancho by alto. When the input resolution changes partway through, ffmpeg by default tears the filter graph down and rebuilds it. That is probably what goes wrong with the last frame, the photo, which differs in size from the live-view frames. I'd rather not pre-resize every frame to disk, and I'd rather not split the work by size. The scale and crop already bring every frame to the same output size, so passing -reinit_filter 0 in both passes is enough to keep the graph as it is. The MP4 path probably needs the same check.

For the test, I'm giving the last photo a different size (400×266) from the first two. The test should confirm that the GIF and the MP4 still come out with the watermark.